The device scan code stores each device's 24-bit unique ID in a variable called sAddr, which reads like a poll address. That variable sits right next to the real poll address column, so the name misleads readers. Naming should match what the value actually holds.

When a device replies during the poll loop, the code sets bDevFound, builds the unique ID from reply bytes 15 to 17 with the first byte most significant, and formats it as a decimal string into sAddr. Later that string becomes the fourth argument to DirFile, after the index, the tag and i.ToString(). The comment there gives the column order as index, tag, poll address, unique ID. So the poll address comes from i, and sAddr is never an address at all. Anyone reading the row construction could easily swap the two.

I'm renaming the local to sUniqueID at its declaration, where it is assigned and where it is passed to DirFile. I'm not moving anything else. The byte arithmetic, the Rx.Length guard and the argument order all stay as they are. This is a pure rename, so behaviour doesn't change. The existing scan tests should still pass, and it would be good if one checked that the fourth column holds the decoded 24-bit ID. Other view models get similar naming cleanups, such as a loop variable that is really a file, or an index called strLicenceID.